The trading widget tests run on two separate harnesses. The watchlist, order ticket, option chain and prop rules tests depend on a host object that supplies the IB client, the settings repository, the settings manager, contracts, market data and charts. The shared trading desk fixture does not expose any of these. Move these tests onto the desk so that every widget test gets its services from one place, wired the same way.

When the desk is connected today, it builds a SettingsManager from the repository and the IB client, and a CacheManager on top of that. It does not keep the IB client, the repository or the settings manager as properties. It also creates no contract, market data or chart manager, so a test needing those cannot get them from the desk. The migrated tests read desk.Ib, desk.Settings, desk.SettingsManager, desk.Contracts, desk.MarketData and desk.Charts, so each needs to be a required init property. The ones built during connect get the same broker, cache and repository instances that the rest of the desk already uses.

MarketDataManager has to be created once and stored in a local, because ChartManager takes it as a dependency. If ChartManager built its own copy, charts and quotes would run separate subscriptions. ContractManager gets the broker, the repository and the shared cache. The tests also use desk.Orders, desk.Snapshots and desk.Navigator, so those probably need to exist on the desk too, and it is worth checking. A passing watchlist test should confirm that quotes stream through the shared MarketData, and an option chain test should confirm that linked contracts resolve through desk.Contracts.